There is no test yet that pins down what happens when a worker is taken off the work table in the middle of a craft. The wanted outcome is that the craft stops, nothing is produced, and the queued item waits and finishes once she is back at the table. This matters because the staff and crafting logic meet at this point.

In the shop tests, Crafting is a private const string. It sets Anna as the user of the work table (handwork_user = 2 on shop_item 0) and puts a Wooden Sword, id 400, into the first handwork slot of CraftingList. The new staff test needs the same starting state, AfterTutorial plus Crafting, and then has to take her off and put her back. Copying that SQL into the staff tests would let the two fixtures drift apart, so I am making Crafting public. It is a tiny change that keeps one source of truth. The test should build on AfterTutorial followed by Crafting, in that order.

The staff test should check five things. After Anna is removed and 15 seconds pass, table.crafting is false. gear_storage is still empty. handwork0 still holds 400. Once she is back to work and 12 more seconds pass, item 400 is in gear_storage. It should also assert that Engine.Exceptions is empty. The exact stop and resume behaviour in CraftControl probably still needs a look to make sure the test passes as intended.